Every screen that shows a hero's icon or cut-in names the image category in its own way. In this file that is `Normal`/`Awaken`, and elsewhere it is `HERO`, `UtilityIcon0`, `CHIP_BASIC`, `Cut_In_2` and others. We want one consistent pair of names for character icons and one for cut-ins, so each screen reliably asks for the same image kind.

Here the slot loop picks `ImageResourceCategory.Awaken` or `Normal` from `heroInfo.isAwaken`. It passes that to `getImageWithLoad`, whose callback re-reads the image into the captured `place`. The surrounding files use a loose mix of labels for what is meant to be the same small character icon, such as `HERO_AWAKEN`, `CharacterIconAwakening`, `AwakeCharacterIconSmall` and `FULL`/`CHIP_BASIC`. The cut-in screens have the same problem with `Character`/`AwakenCharactor` and `Cut_In`/`Cut_In_2`. I am settling on `CharaIcon`/`AwakenCharaIcon` for icons and `CharaCutIn`/`AwakenCharaCutIn` for cut-ins, and switching this site to the icon pair.

I keep the `isAwaken` ternary and the callback flow exactly as they are; only the category names move. Every other caller must move in step, and the enum itself changes in a file I am not touching here, so each old member still in use needs to be found. A check should confirm that awakened and normal heroes each still load the correct icon into the right slot.